The per-bar context behind the feature snapshot has no backing state in this part of the class. That context covers the per-rule consecutive-loss pause, bar Hurst and entropy, session high, low and last close, prior-day levels, VWAP, naked POC and session POC/value-area history. The code that reads and updates it needs somewhere to live, with starting values that let the very first bar be processed correctly.

Right after this point, UpdateRuleConsecLoss takes a rule id, a loss flag and an exit bar index. It probably keeps a running loss count per rule and a bar index to pause until. The feature-snapshot updaters likewise need rolling close and bar-direction histories, last-updated bar indices and session dates. None of that is declared here, so the state the updaters rely on is missing. I'll declare it as instance fields beside the method that uses it. Moving it into a separate state object would mean rewriting every access, and these members read and write the fields directly. The collections are readonly dictionaries keyed by RuleId, queues for the Hurst close history and bar directions, and a list of SessionPocVaEntry.

The initial values are the part that matters. Every last-updated bar index starts at -1, so a guard like "index greater than last" accepts bar 0. Session high starts at double.MinValue and low at double.MaxValue, so the first bar overwrites both. Hurst H and entropy start at 0.5 as a neutral value until enough history exists. The session dates default to DateTime.MinValue, which probably forces a reset on the first real session. The previous-day close and the VWAP accumulators start at zero. A test should check that bar 0 updates every block once and that one bar's high and low become the session extremes. It should also check that loss counts and pause indices stay separate per rule.